RefreshPlot throws if it runs before the plot's point lists exist. This can happen on the first call, and the failure happens before the finally block runs. The refresh should tolerate lists that have not been created yet and continue, so early refreshes do not fail.

RefreshPlot begins by clearing five series lists: Points, ContourPoints, TripLimitPositivePoints, LimitPositivePoints and TimeDelayPoints. Its doc comment already warns that a null list throws here before the finally block runs, which means every caller has to make sure the lists exist first. That requirement is fragile. The method is reached from another method just above it, and probably from property changes as well, and any of these can fire before initialization is done.

I could allocate the lists in the constructor, but that requires checking every place that assigns them. A smaller fix is to make each clear null-conditional, so a missing list is skipped and the rebuild goes on. I am not sure yet whether the later code adds to these same lists. If it does, a null list would fail there instead, so I still need to check that. I will update the doc comment to match. A test should call RefreshPlot while the lists are null and assert that it does not throw and that the finally block's work still happens.